When the server reply can't be parsed, the else branch throws a NullReferenceException instead of showing a message. Saving the captured window image also leaks its stream and image, and the decode may fail because the stream isn't rewound. The branch should show a message, and the image should be read reliably and released.

The else branch runs both when the code is non-zero and when the JSON parse yields null. It reads result.Message directly, so a null result throws on the UI thread instead of informing the user. I'll use result?.Message, which passes null to MessageBox.Show and gives an empty message box. I'll do the same at the other call sites that dereference a parsed result. Where a null result must not enter the success branch, a null-conditional Code check makes the comparison false.

In the image save path, the PNG is encoded into a MemoryStream and then Image.FromStream is called with the position still at the end. I'll reset Position to 0 before decoding and declare both the stream and the image with using, so they're disposed when the method ends. The stream has to stay alive as long as img does, and the using declarations keep it that way. A test should feed a null parse result and expect no exception. It should also check that the saved file decodes correctly.